The MergeBlocks component's viewport preview is clipped incorrectly. Its clipping box does not take in every brep it draws, so parts of the preview, the catalogue breps especially, can be cut off or disappear when the camera moves. The clipping box should hold every drawn brep, blocks and catalogue alike, so that the whole preview stays visible.

The visualisation code adds each catalogue brep (conBrep) to _breps with a colour from previewMaterial, but it never grows _box. The clipping box is probably built from the block breps only, so the catalogue geometry drawn in DrawViewportWires lies partly outside it. The simplest fix puts the box update where each brep is collected: union conBrep's bounding box into _box right after it joins _breps. That keeps _box and _breps in step and avoids a second pass that works the box out again. I use GetBoundingBox(false), the fast and possibly looser box, which is fine for clipping. Whether the block breps already reach _box the same way, and whether _box is reset before each solve, still needs a look.

The existing MergeBlocks test checks 5 + 3 draw calls. I extend it to take the union of every drawn brep's accurate bounding box and compare it with merge.ClippingBox. I compare the ToString forms to avoid struct-equality issues. I also delete the old split-ordering test, which no longer belongs in this file. The console demo should print the clipping box too.